When a data download times out after 30 seconds, the loader still treats the unfinished request as a success, because no error has been reported yet, and reads its incomplete text. A timeout should return an empty string, like an error does. The request should also always be released afterwards.

The method starts a WWW download and spins in a loop until `isDone` or until `Time.realtimeSinceStartup` passes the 30-second deadline. It then only checks `testWWW.error == null` before logging `bytesDownloaded` and reading `text`. A request that is cut off by the deadline is probably not done yet, and its `error` is still null, so it passes that check. The caller then gets partial or empty data that looks like a success, when the comment promises an empty string only for an error.

I could track the timeout with a separate flag set inside the loop. But `isDone` already says whether the download completed, so I add `testWWW.isDone &&` to the success condition. Timed-out requests then fall to the error branch and `dataString` keeps its default. I also call `Dispose()` after both branches, before the log and return, so the native request is freed on every path. I update the comment to mention timeouts. A test should check that a request which never completes returns an empty string, and that a normal request still returns its text.